The Google Play Games sign-in and achievement-loading callbacks have cryptic names like OnAuthCB and OnLoadAC. It is hard to tell what they do without reading their bodies. They should get descriptive names so the sign-in flow reads clearly to anyone maintaining it.

Right now SignIn passes OnAuthCB to Social.localUser.Authenticate. That callback logs the result, stores it in hasSignedIn, and writes the "signedIn" flag through JEDataAccess.SetBool, which also clears the flag on a failed login. On success it calls Social.LoadAchievements with OnLoadAC, which logs the count of loaded achievements. The abbreviations "CB" and "AC" hide what each method is for, especially since "AC" could mean many things. I am renaming them to OnAuthenticated and OnAchievementsLoaded, which describe the event each callback handles. Their bodies and their signatures, bool and IAchievement[], stay exactly as they are.

This is a pure rename, so behaviour must not change. Both methods are public, though, so I still need to search the project for other references to OnAuthCB or OnLoadAC. Those could be calls from other scripts or UnityEvent and SendMessage bindings set in the inspector or scenes. String-based bindings would not fail to compile, so they need a specific check. The only thing worth verifying afterwards is that sign-in still sets the flag and still triggers the achievement load.